Applying a company catalog incremental file to an empty catalog table does not work reliably today. The file can hold records for several instrument types, but the catalog should keep only the type-1 records. Other records should be skipped and leave nothing behind. Reading the catalog back after the update should also work: it should return just the stored rows with their codes. This matters because the catalog feeds the ticker plant. Stray rows, or a failure on a fresh table, would corrupt it or stop it from loading. I also want a regression test that covers this end to end.

The incremental update loop marshals each record and builds a `select * from CompanyCatalogMasterData where nFTCode = ...` query only inside the branch that accepts the record. Records outside that branch do not get a new query string. Execution still falls through to `ExecuteQuery(m_strQueryString)`, so a rejected record probably runs a stale or empty query and may be written anyway. I'll add an else branch that frees the marshalled pointer with `Marshal.FreeCoTaskMem` and `continue`s. That keeps memory handling the same as the accepted path. I prefer this to restructuring the loop, because the skip is then explicit and the rest of the loop stays as it is.

Two other problems appear on a fresh table. First, the minimum last-update-time query returns NULL when there are no rows, and `GetInt32` on a DBNull throws. I'll guard it with `IsDBNull` and keep the existing default when the value is null. Second, `GetCompanyCatalogInfo` reads `nUpdateFlg` with `GetInt16`, while its neighbours `nFTCatCode` and `nStatus` are `N 5 0` columns read with `GetInt32`. The provider probably returns those as Int32, so the Int16 read would throw a cast error. I'll make it `GetInt32` and keep the `Convert.ToInt16` narrowing.

The test should create the table with the real column layout and open the data layer. It writes a `.dat` file with two `tagInfoFeedFTMasterRecord` entries in segment 1: instrument type 1 with FTCode 501, and instrument type 2 with FTCode 502. It then checks three things: `UpdateScripMasterIncrementalFileInfo` returns 0, the catalog holds exactly one node, and that node's `m_nFTCode` is 501. Cleanup in a finally block deletes both the data file and the `.dbf`, so the runs stay independent.